In the extraction cache lookup code, the two methods that return a cached extraction record hold it in a local named `x`. That name says nothing, so the validation calls that pass many fields to `IsSameMod` are hard to read and review. The local should get a descriptive name, and behavior must stay exactly the same.

Both lookup methods fetch `record.Extraction` from `State.Mods` by `mod.CacheKey`. Each stores it in a local called `x`. The method then calls `IsSameMod` with `x.ToolVersion`, `x.AnalyzerRevision`, `x.ModPath`, `x.ModVersion` and `x.ModJsSha256`. One method also checks `PathsEqual(x.DataRoot, dataRoot)` before returning, and the other returns `x` or null straight from a ternary. With a one-letter name, a reader has to look back to learn what `x` holds. That makes the long argument lists harder to check. I will rename it to `extraction` in both places.

I could instead inline `record.Extraction` everywhere. That would repeat the property access many times and make the lines longer, so a named local is clearer. This is a pure rename: the conditions, the null returns and the order of checks stay the same. No other callers are affected, because the local is scoped to each method. Existing tests for cache hit, version mismatch and data-root mismatch should pass without changes.